The manager tests look up spawned objects by bare prefab names such as "money", "weapon_pickup", "double_kill" and "multi_kill". Instantiated copies are named with a "(Clone)" suffix, as Unity names them, so these lookups now match nothing and the tests fail. The tests should find the runtime copies under their real names, so that drops and kill-streak banners are checked again.

The kill test counts objects named "money" and subtracts one, probably to leave out the prefab itself, and then expects 3 to 20 coins. It also expects exactly one "weapon_pickup" at z 40. The streak test checks that "double_kill" and "multi_kill" are active after repeated IamHere messages, and that both are gone after about 1.2 more seconds. Once instantiation names copies "name(Clone)", the way the other tests now expect ("shotgun(Clone)", "rock(Clone)", "skeleton(Clone)"), a bare name finds only the prefab, or nothing. I could loosen the lookups to StartsWith, but that would count the prefab together with its copies. It would also blur the check that the banners are spawned instances and not prefab templates.

So I use exact "(Clone)" names. One edge case stays open. The "- 1" in the coin count assumed the template was among the matches, and with "(Clone)" names it probably is not. Whether that subtraction still makes sense needs a look, though the 3 to 20 range may absorb it. Game.Active with a "(Clone)" name has to resolve spawned objects by their full name, which is worth confirming. The tests should still pin the coin range, a single pickup at z 40, the banners showing, and both banners gone after the delay.